Every test class, including Part077Tests, has its own copy of the same SQL helper. Each copy builds the SalesDB connection from SQL_PORT (default 1433) and the sa login, then runs a parameterised scalar query. Any change to how tests reach the database has to be repeated in every file. The test suite should have one place for this logic.

Today Part077Tests.Run reads SQL_PORT, falling back to 1433. It opens a SqlConnection to SalesDB on 127.0.0.1 with the sa credentials and Encrypt=false. It adds each (Name, Value) pair with AddWithValue and returns ExecuteScalar. Part026, 024, 061, 063, 066, 080, 104, 109 and others carry the same body word for word. The problem is that copy, not any one query. I keep Run's signature so that no call site in the tests has to change. Its body becomes a one-line forward to a shared Db.Named that takes the same sql and named values.

Db.Named has to keep exactly what the old body did. That means the same port default, catalog and login, AddWithValue semantics, the scalar return, and a fresh connection per call, which test classes probably rely on when they run in parallel. The remaining inline copies in other test files need the same edit. Once the body is gone, the Microsoft.Data.SqlClient using directive here may be unused, which is worth a check. The existing Part077 tests, such as OpenNoc's seeding, are the real check: they should pass unchanged.